An estimation sheet needs to open the contract list filtered to the contracts it can load. A cargo relet sheet should see voyage charters, a time charter sheet should see time charters, and a voyage sheet should see any contract. The sheet also needs to learn when the list closes with a contract picked, so it can load that contract. It should be told nothing when the list closes without a choice. The portal window that opened the list should stay attached to it.

The contract list window is opened through its static Load, which takes a window position, an optional ContractType, and select-mode flags. Callers from estimation sheets would each have to map their sheet type to a contract type and watch the window close. I'll add a static factory taking a SheetType. It maps CargoRelet to VoyageCharter and TimeCharter to TimeCharter. Every other sheet type gets a null contract type, meaning no filter. The factory calls Load with that contract type, null in the next slot, true, and isSelectMode. It also takes companyCode and vessel, but it doesn't use them yet.

Instead of making callers poll after closing, the window raises an Applied event from its Closed handler, but only when SelectedContractId isn't 0. That matches how the new loadable quantity calculator lets its opener subscribe after Create returns. A Contract property exposes SelectedContract, and FavoriteWindow stores the opener as an IPortalFavoriteWindow. Tests should check three things: the contract-type mapping for each sheet type, that Applied fires after a close with a selection, and that it does not fire when the list closes with nothing chosen.